The sale-closing flow on the service screen has several faults. If generating the item withdrawal fails, the sale and its payments stay saved without the withdrawal. The production technical sheet is written once per payment line, so it is written several times or not at all. The change window appears when no change is due and stays hidden when it is due. Some sale data loaded for the screen is missing the sale's state and invoice number. Picking a client with no address crashes the form. All of these should behave correctly.

Today, after `SendMensagemPedidoVenda`, the code calls `em.CommitTransaction()` and then immediately `em.BeginTransaction()`. So the sale, payments and message are durable before `RetirarItemBusiness.GerarRetirada` runs. If the withdrawal throws, the catch's `RollbackTransaction` only undoes the second transaction, and the sale is left without its withdrawal. The sale and its withdrawal should succeed or fail as a unit. So I move the withdrawal block ahead of the durability point. The e-mail still has to come after that point, because `VendaReportUtils.EnviarPedidoVendaEmail` builds a report that reads the sale on its own connection and would not see uncommitted rows. Instead of the commit/begin pair I use `em.FlushTransaction()`. I expect it persists the work while leaving a transaction open for the catch to roll back, but I still need to confirm that in the entity manager before relying on it.

One trade-off remains. An e-mail failure after the flush can no longer undo the sale, and that is the same as today. I accept it, since a mail problem should not lose a sale.

In the invoicing method, `GravarFichaTecnicaProducaoAtendimento` sits inside the loop over payment lines. Its own comment admits that it runs three times for three lines and never for zero lines. The technical sheet belongs to the order, not to a payment. I move the call after the loop so it runs exactly once per order. A test should cover an order with several payment lines and one with none, and check that exactly one write happens in each case.

The change-window check is inverted. It returns false, meaning no window, when cash entered minus cash invoiced is greater than zero. That is exactly the case where change is owed. I flip the condition to return false when the difference is `<= 0`. A zero difference then means no change, which matches the intent. Tests should cover three values: a positive difference where the flow continues to the pending-change check, zero, and a negative difference.

The projection that loads `vendaVO` lists which fields get populated. It lacks `Estado` and `NotaFiscalPropria.Numero`. Later code probably reads those fields, and right now it gets defaults. I add both to the projection. I should check that `NotaFiscalPropria` can be null for sales without an own invoice, and that the projection handles that the same way it handles `Atendimento`.

When a client is selected, the code fills CPF/CNPJ and then dereferences `cliente.Endereco` for CEP, street, number and so on. A client with no address throws. When `Endereco` is null I clear the address fields and return early. The text boxes use `Clear`, while the bairro and município lookups use `ClearTexts`, which keeps them consistent with how those controls are reset elsewhere. Because the return is early, anything after the address assignments is skipped for address-less clients. I must look at the rest of that method to make sure nothing after the address assignments still needs to run. A test should select a client with a null address and check that there is no exception and the fields are empty. For the transaction part, a test should force `GerarRetirada` to fail and assert that no sale remains.